The grid control's code-behind is hard to read because its names don't match what things are. The filter loop calls each filter `col`. The method that refreshes the sort arrows on column headers is named as if it added a sort column, and it takes a parameter called `sender` that is not an event sender. Loop variables are misnamed, there is a redundant cast, and an unused local is left over. I want the names and leftovers cleaned up so the filtering, sorting and grouping code reads as what it does. Nothing the user sees should change.

Filtering walks `MBColumnFilters`. For each item it reads the value of each filter's `Field` through `Helpers.GetPropertyValue`, then checks it with `ExactMatchForFilter` or `ContainMatchForFilter`. The loop variable is named `col`, which makes a reader think of a DataGrid column when it is an `MBFilters` entry. The comments nearby already say "each filter is checked against the row's value for its own Field", so renaming the variable to `filter` makes the code match its own explanation. Every `col.Field` in the string, date and null/empty branches needs the same rename, and none can be missed.

The method most worth renaming is `AddSortColumn`. It adds nothing. It clears `SortDirection` on every column of the grid, then sets the arrow on each column whose `SortMemberPath` matches a sort description. `UpdateSortArrows` describes that. Its first parameter, `sender`, reads like an event-handler argument, but the callers pass `this`, so `grid` is more honest. `_sortDescription` is a whole `SortDescriptionCollection`, so it becomes `sortDescriptions`. The loop variable `items` holds one column at a time and becomes `column`. The method is private, and its callers are the sort-apply path and `ClearDataGridSort`. The comment in the sorting-click handler says the arrow is "set by AddSortColumn". It has to change too, or it will point at a name that no longer exists.

Smaller things go at the same time. In the grouping method the loop variable `_groupDescriptions` is plural and underscore-prefixed but holds a single `GroupDescription`, so it becomes `groupDescription`. The `SelectedProperty` getter casts `GetValue(...)` to `object`, which it already returns, so the cast is noise. The current-cell handler assigns `CurrentItem` to a local `obj` that is never read. I am treating reading `CurrentItem` as having no side effects here, so that line can go and the handler still just sets `SelectedProperty` to the column's `SortMemberPath`.

The companion extended grid class has the same kind of leftovers, and I am cleaning them in the same pass. `GetHideMap` only decides how to colour the hide button based on whether a column has data, so it becomes `ColorHideButton`. Its `GetPropertyInfo` helper returns a value, not property info, so it becomes `GetPropertyValue`. That also matches the name the main grid uses through `Helpers`. Vague locals like `tm`, `copyColumn` and `AddedQQColumn` get names that say what they hold. An unused `ddv` and another unused `CurrentItem` read go away, and so does a redundant `as DataGridColumn` on an element of the `Columns` collection.

I prefer pure renames over restructuring these methods. A refactor that only changes identifiers is easy to review and carries almost no risk. Mixing in logic changes to the filter or sort code would make it hard to tell whether behaviour had shifted. So the statements, their order and their conditions stay exactly as they are. Only the names change, plus the three dead lines and the redundant casts.

A test needs to show that behaviour does not change. Two filters on the same column should still combine with OR. Filters on different fields should still combine with AND. Null and empty values should still pass when a filter for null or empty exists. Clicking a header should still cycle none to ascending to descending and back to ascending. Clearing the sort should leave no arrows on any column. Changing the current cell should still set `SelectedProperty` to the column's `SortMemberPath`. The build itself catches any missed rename.